Two bugs. After a second game over in one session, the continue offer can close early because the timer from the earlier offer still runs and triggers "No thanks". Also, picking a character does not update the name shown in the character store.

AllowContinueFor waits 2 seconds, shows btnNoThanks, waits out the rest of t, then calls btn_NoThanksGameOver if the state is still GameOver and extra time is unused. Nothing ties that check to the offer that started it. If a previous run's coroutine is still waiting when the player loses again, its timer ends first, sees GameOver, and dismisses the new offer too soon. I could stop the old coroutine, but that means every caller has to keep the handle. It is simpler to keep a counter on UI: each call takes the next number, and only the call holding the latest number may auto-dismiss. Older calls just end quietly.

The test should lose a second run and check that the back button is still in GAMEOVER1 after about 6 seconds and in GameOVER2 just after the full window. In the character-select handler, after updateCharacter(i) I also set the charName text on CharacterStoreController from the CharacterInfo name of currPlayer. A test should check that choosing skin 1 shows "Blue".